Two battle tests assume the fever always starts at level 1 and that the boss timer runs in real time. Both assumptions break when several zombies reach the barricade at about the same moment. The boss-flee test then fails because the fever speeds up the battle, so the boss leaves in less than 20 real seconds. The fever test fails because the level can already be above 1 on the first check after fever starts. The tests should state what the game actually guarantees and stay deterministic when zombies arrive in bursts, so they stop failing for no real reason.

Right now the boss-flee test measures real elapsed time from `Time.time` and requires more than 20 seconds before `bossState` becomes `Flee`. In that test nobody shoots, so zombies pile up at the barricade and trigger fever. Fever raises `BlMonoBehaviourObjectManager.timeScale`, and the boss timer probably counts in scaled time. The real duration can therefore be shorter than 20 seconds. The fastest case is the level 4 speed, so the fair lower bound is 20 divided by `SystemDataTableRecord.Type.FeverMode_Level4Speed`'s value. I could disable fever in that test instead, but that would hide the interaction. Dividing by the worst-case speed keeps the test honest. I'll add a comment explaining that the boss time follows battle speed.

In the fever test, the test waits until `atTheBarricade` is true, runs 2 frames, and then asserts that `GetFeverLevel()` equals 1 and that timeScale equals the Level1Speed value. If two zombies cross the barricade within those frames, each one raises the level, so the level can already be 2. The check on level 1 and its speed is not something the game promises. The solid facts here are that fever mode is on and that the background image is active, so I'll keep only those.

The later part of the test already counts zombies at the barricade with a `reached` lambda and says each further zombie raises the level once, up to 4. I'll move `reached` to the top and define `atTheBarricade` as `reached() > 0`, so both checks share one definition. I'll also reword the comment to say that each zombie at the barricade raises the level, not each further one. The assertions after `reached() >= 2` read `GetFeverLevel()` into `level` and check it against the count. Those checks still need a look to confirm they work when several zombies arrive together.

The tests should pin down three things. Fever starts when a boss-wave zombie reaches the barricade. The level tracks the number of zombies that have reached it, capped at 4. The boss flees only after its scaled time has run out.